The web part resolves its _layouts folder with a backslash virtual path, so the log file and the feature-folder text file can't be found on hosts that map paths with forward slashes. It should find both files wherever the application is hosted, including the test host.

Right now the code calls Server.MapPath("~\\_layouts"), but virtual paths are meant to use forward slashes. On some hosts that backslash form probably maps wrongly or gets rejected. Then the code cuts the mapped path at LastIndexOf("\\") to climb one level to the Features folder. If the host hands back a path with only forward slashes, cut is -1 and Substring throws. I'll switch to "~/_layouts" and cut at the last backslash or forward slash, using LastIndexOfAny, so either separator style works. I'll leave the version-folder Replace on "\\14" alone, since it only matters where Windows-style paths are returned.

The log writer builds its path from the same MapPath call, so it needs the same fix or logging still breaks. A test should show that with logging enabled, aelog.txt ends up in the app's _layouts folder and holds the "CC START LOGGING.." line.